Converting a string-array property such as Fonts to an InstanceDescriptor for design-time code serialization produces no usable descriptor today. A designer serializing the control needs a descriptor that, when invoked, rebuilds the comma-joined text, so the property's value survives code generation.

The converter joins the array with "," and asks for a String constructor that takes a single string. System.String has no such public constructor, so GetConstructor returns null. The null check then skips the descriptor, and the call probably falls through to the base converter, which does not produce a usable descriptor. The fix is to request the string(char[]) constructor, which does exist, and to pass stringList.ToCharArray() as its single argument. Invoking the descriptor then yields the same joined text. The comment above it should name the char[] constructor. The other converter that builds its descriptor the same way, from valueString, has the same fault and needs the same change.

A test should get the Fonts converter through TypeDescriptor, as a designer does, and convert an array such as x and y to InstanceDescriptor. It should check that Invoke returns "x,y". Since the separator has no space, the expected text is "x,y" and not "x, y". The plain string conversion path is not affected by this change.